The curve control still pulls its vector math from Sce.Atf.VectorMath and spells its ATF event-argument types out in full. Pridaren is making its controls depend less on ATF internals, so the curve control should use Pridaren's own vector math namespace and read like its sibling circuit controls, with no change in behavior.

Today the curve control file imports Sce.Atf.VectorMath, while the circuit control files are moving to Pridaren.VectorMath. The point handlers curve_InsertedPoint and curve_RemovedPoint name Sce.Atf.ItemInsertedEventArgs and Sce.Atf.ItemRemovedEventArgs with full qualification, even though Sce.Atf is already imported at the top of the file. I swap the using to Pridaren.VectorMath and drop the redundant qualification. I keep the Sce.Atf using, because the event-argument types still come from there, as they do in the new ICircuitDocument interface.

The swap only compiles if Pridaren.VectorMath offers the same type names and members this file uses. That still needs a look, and so does any ambiguity with other imported namespaces. The handlers' bodies stay as they are, so a test should just confirm that inserting or removing a control point still ends the hover, expands the bounds on insert and invalidates the control.